On Mono, adding an entry to the coverage area or secondary trades lists leaves a blank extra row in the grid next to the new entry, so after Save the list shows more rows than it holds. Each list should show every entry exactly once, with no blank leftovers.

When an entry is added today, the handler calls AddNew on the binding source, fills in the value, CreatedBy and CreatedDate, and calls EndEdit on the row view to commit it to the table. After that it calls EndEdit on the binding source and Update on the table adapter. The data itself is right, but Mono's grid keeps a blank copy of the row that was just ended. So the grid's row count drifts above the binding source's Count. Rebuilding the grid's view is the cheap fix: ResetBindings(false) on tblCoverageAreaBindingSource and on tblSecondaryTradesBindingSource, right after the row's EndEdit. It only re-reads the list, not the schema, so columns stay as they are.

The same handling is needed in the other settings lists that use this add-and-commit pattern. The users grid probably needs its own treatment, because the grid itself adds rows there, so a reset after a manual EndEdit does not fit. A test should add two entries to each list, save, and then assert that every grid's row count equals its binding source's Count.